The device classes do not agree on how they name the fields behind shared members such as Type, HoldSet and the auto/checked flag. Each class uses its own names, so the code is hard to follow and keep in step. They should share one naming scheme without any change in behaviour.

Right now this class returns `pType` from `Type` and `pHoldSet` from `HoldSet`. At the end of construction it switches the auto state off through `pAuto.ModifyProperty(false)`. A sibling class reaches the same things through `_type`, `_holdset` and `bPGM`. So the same concept has a different name in each class, and that makes shared handling and review harder. I am renaming the backing fields to `typeProperty`, `holdProperty` and `isCheckedProperty` in both classes. A shared base member is probably where these belong, but I need to check where they are declared before relying on that. The `using Frames;` directive looks unused, so I am dropping it.

Behaviour must stay the same. The getters still return the same objects, and the forced-off call still runs as the last step of the try block. I need to search every other reference to the old names, and any reflection or string lookups, because those will not show up at compile time. A test should build the device and check that `Type` and `HoldSet` are not null and that the checked property reads false once construction finishes.